A few helpers in the managers code store a value in a local variable only to return it on the next line. The affected helpers are GetDbset, the generic GetManagerType<TEntity>, and GetManagerType(Type). This is noise that code analysis flags and that slows reading. Each of them should return its result directly, with behaviour unchanged.

GetDbset calls db.Set<TEntity>() and assigns the result to dbSet before returning it. Both GetManagerType overloads build the manager name by appending "Manager" to the model type's name. They then call Type.GetType on ManagerNamespace plus that name and hold the result in a local named type before returning it. None of these locals is read again or used for debugging, so they only add a line each. I'm collapsing each of them into a direct return of the same expression. I'm keeping managerName, because it names the composed string and keeps the Type.GetType call readable. Inlining it too would make that line longer without any real gain.

The return values, including a null from Type.GetType when no manager class matches, stay exactly as they are. Callers therefore need no changes. Only these locals are being inlined, so this is a style-only sweep. No new test is needed. The existing tests that resolve managers and db sets should simply keep passing.